When the device receives a message longer than three bytes, the debug log records the whole decoded text and a full hex dump of the buffer. That payload can carry card data, so it should not reach the logs. The debug trace should still be useful for diagnosing framing problems.

Right now the receive path does three things when nBytesRec is above 3. It queues an ACK through SendBytes, logs "Received data: " with sReceived and the length, and logs a hex dump of m_byBuff over nRead bytes. The decoded string and the full hex dump both copy the entire payload into the debug log. For some messages that payload includes card data. I don't want to drop the logging altogether, because the leading bytes are what I need when framing goes wrong. Those are up to two ACKs, then STX, then the message id. So I log only the length, and a hex dump capped at Math.Min(nRead, 4) bytes. The Math.Min keeps short reads safe.

The cap of 4 covers STX plus the id with no leading ACK. When one or two ACK bytes come first, less of the id is visible, and I accept that. The startIdx parsing that follows stays as it is. Other places that log received or sent payloads probably need the same check. A test should feed in a message carrying card data and confirm that the log holds only the length and at most four hex bytes.